Expense-entry and event-permit notifications never go out by email or SMS, even when recipients are configured for that table and entry. The looked-up address and number never reach the calling code. Configured recipients should actually get notified.

Both handlers set email and sms to string.Empty and then await MyCode.Utils.GetEmailSmsAddress with the entry's _TableName and EntryID, passing those two strings in. The call's result is thrown away. C# strings are passed by value, and an async method cannot take ref or out parameters, so whatever the lookup finds cannot reach the caller's variables. The following checks such as email != string.Empty therefore always see an empty string, and every send is skipped.

The utility probably needs to return the pair of addresses, which still needs a look. I will deconstruct that result into (email, sms) in both methods, and in every other caller that uses the same pattern. I keep passing the current values in, so the argument list stays the same. When no recipient is configured, both values should come back empty so the branches still skip. A test should check that a configured entry triggers the email and SMS sends, and that an unconfigured entry triggers neither.